The price list tests need department 1 to use advanced price lists. Today the test only adds the "UseAdvancedPriceLists" setting when no setting of that name exists at all. If another test has already stored it with another value or for another department, this test runs in the wrong mode. It should reliably get value "1".

Right now the price list test calls PelraRioApp.Yard with a lambda. The lambda checks whether any AppSettings row named "UseAdvancedPriceLists" exists, and adds one with Value "1" and DepartmentId 1 only if none does. The check ignores both the value and the department. The class shares a PelraRioApp fixture, so state probably carries over between tests. If a row with that name already holds "0", or belongs to another department, the test keeps it and the Price() amounts come from the wrong kind of price list. The ternary that returns null or the Add result also makes the intent hard to read.

I'll replace it with a single PelraRioApp.Setting("UseAdvancedPriceLists", "1") call. Setting should create or update the row so the value really ends up "1" for department 1. I still need to check that it does this, and that it doesn't just insert a duplicate row. Other tests that set the same flag inline should probably use it too. The test should show that the advanced-price-list amounts hold whatever order the tests run in.